This is a tidy-up in the building and battle code. It should remove noise that does nothing: a dead `nalec` flag in the road-connection check, a redundant cast and parentheses in the progress scaling, and a needless local in the base `tah`. Behaviour must stay exactly the same. The point is to make the code easier to read and to quiet compiler warnings.

In the building constructor, `stav` is computed as `(int)((stavprocento*druh.narocnost)/(100))`. Both operands are already integers, so the cast and the extra parentheses add nothing. Writing `stavprocento*druh.narocnost/100` gives the same evaluation order: multiply first, then truncating integer division. The comment's example, 50 percent of 200 giving 100, still holds. In the road-connection loop, `nalec` is declared, reset for each tile and set when a neighbour is found, but it never appears to be read. It is a dead store, so I remove it entirely rather than start using it. The `roadconstavba` maximum logic is untouched.

Elsewhere I do the same kind of cleanup. The base `tah` returns null directly instead of through an unused local `b`. The `Shipground` getter inlines its cast. A stray double semicolon goes. The air-support draw position variable is renamed to `y`, because it is passed as the vertical coordinate. No behaviour changes, so the existing tests should pass unchanged. A spot check that progress scaling still truncates the same way is enough.